The versionup tool's scenario control has several small defects. When the final block of an update file is shorter than the send buffer, leftover bytes from the previous block go out with it. The version-fetch failure dialog shows the error message where its title should be. Closing the serial port before the reboot check leaves its receive callback attached. A hard-coded prompt string duplicates an existing constant. All of these should be fixed so transfers and error reporting are correct.

In the transfer loop, readStream.Read fills sendBuffer and returns result, the number of bytes read. On the last, partial block only the first result bytes are fresh, and the tail still holds data from the previous read. That stale tail then goes to the device. I could send only result bytes, but the send path probably expects a full block, and padding with zeros is the simpler fix. So I clear from index result for sendBuffer.Length - result bytes before the timers are restarted. Elsewhere, the version-acquisition catch block passes ApplicationExceptionMessage as both arguments to errorEnd, so the second becomes ApplicationExceptionTitle. The prompt check that spells out "MENTE:>" switches to the existing PROMPT_MANTE constant. I still need to confirm that the constant holds the same text.

Before timerStart(rebootCheckConnect, ...), _serial.close() runs, but receiveCallback stays subscribed to receiveHandler. When the port reopens, the handler is probably added again, which would deliver each receive twice, so I unsubscribe right after close. In the timer code, the null-check-then-Dispose on _tm and _tmCallback is racy across threads, and it moves to Interlocked.Exchange. A test should check that a file whose length is not a multiple of the buffer size sends a zero-filled tail. It should also check that a reconnect after reboot fires receiveCallback once per receive.